Nothing checks that a saved web archive (.mht), when split back into an HTML page and a files folder, gets its CSS references rewritten. A `url("...")` inside a page's style block should point at the extracted local copy of that resource. The whole reference must be replaced, not just part of it. Otherwise the page loses backgrounds and images when opened offline. A regression test should lock this behaviour in.

`MhtDeconstructor.Deconstruct` takes an archive and an output .htm path, writes the page, and probably writes the other parts into a sibling `out_files` folder. Links to those parts should be rewritten there. I still need to check how it treats references inside CSS as opposed to HTML attributes. The risky case is a relative `url("img/bg.png")`. It only matches the image part after it is resolved against the page's Content-Location (`http://example.com/dir/page.htm`). A naive replacement could also leave a fragment of the old path or mangle the quotes. So the test should assert the complete `url("…")` token, including the quotes, with the full local link inside.

I build a minimal multipart/related archive in a fresh temp directory. It has one HTML part with an inline style and one tiny image part whose Content-Location matches the resolved URL. I deconstruct it and read the result through `HtmPath`. The expected link is the file Uri of `out_files` plus the directory separator plus `bg.png`. That is probably how the deconstructor forms local links, so I should confirm it against the code before relying on it. The directory is deleted in a finally block so a failed run leaves nothing behind. I change no production code; this only pins the behaviour down.